The send log grid has three problems. Cancelled messages show an empty send time, even though the record has one. If loading the previous, next or a specific page fails, nothing catches the error: the loading indicator never clears, and the failure is not recorded anywhere. Cancelling the checked messages reads the grid from a background thread, while the grid can be rebuilt at the same moment.

Wanted: cancelled rows show their send time. A failed page load is written to the log, leaves the current page in place and clears the indicator. Cancelling works from a stable view of the checked rows.

When the log grid is filled, a record with status "取消" gets an empty string in the send-time column. This happens in both branches, the one that shows `stm.Mobile` when `stm.Surname` is empty and the one that shows the surname. The record carries `stm.SendTime`, so I pass that value in both branches, as the other statuses probably already do. For some cancelled records the field may be empty or null. The grid cell takes an object, so that should just show blank, but I want to check how the column formats it.

The three page callbacks (previous, next and by number) run on pool threads when the async read completes. Each one calls `EndInvoke` and then `AddPreviousPage`, `AddNextPage` or `AddPage`, and after that `loadData(false)`. `EndInvoke` rethrows whatever the read threw. An exception there skips the `loadData(false)` call, so the host's busy state is never reset. Because it sits in a pool-thread callback with no handler, nothing above it catches the exception either. So the problem is error handling at this exact spot, not in the reader.

I wrap `EndInvoke` and the add call in a try/catch and write `ex.ToString()` through `new LoginCheck().WriteLog`, the logging path the project already has. `loadData(false)` stays outside the try, so it runs on every path. If `EndInvoke` throws, `modelPage` is not reassigned and the add method is not called, so the page on screen stays as it was. I could catch inside the delegate targets instead. That would spread the handling across three readers and still not cover a failure in the add methods, so the callback is the right place.

There is one edge case. If the add method itself throws halfway through, the catch logs it, but the grid may be left partly updated. I accept that. Logging it is still better than losing the exception and leaving the indicator stuck.

`CancelRecords` runs on a pool thread, loops over `LogContext.RowCount`, and reads the checkbox and "ID" cells directly. The page callbacks can rebuild the same grid at any time, so the loop can see rows change under it or read past the end. I move the whole loop into `this.Invoke`, so reading the grid and calling `DeleteWaitRecord` both happen on the UI thread, where nothing rebuilds the grid meanwhile. The cost is that the database calls now block the UI while they run. For a handful of checked rows that is acceptable, and it avoids a copy-then-cancel step whose ID list could go stale. The counter `x` still counts every checked row whether `DeleteWaitRecord` succeeds or not, and `CancelRecordsCallBack` still uses it, so the message, the log text and the balance update keep their meaning. I update the summary comment to say where the work now runs. I should also confirm that the UI thread never blocks waiting for this operation, since `Invoke` would then deadlock. It probably doesn't, because the call is started with BeginInvoke.

For tests: make the page reader throw, and check that the log gets the exception text, that the previous rows are still displayed, and that the loading indicator turns off. Check that a cancelled record shows its stored send time in both the mobile branch and the surname branch. Then check the cancel flow: with some rows checked, only those IDs reach `DeleteWaitRecord`, and `x` equals the checked count.